The equipment data manager still works, but parts of it are hard to read. Variables carry names like `units` for an equipment id, `rId` for the recommended id, and `count2`/`i2` where no first counter exists. A saved status is written as a bare `1`, with only a comment linking it to the "not used" recommendation state. I'd like this code tidied so its intent is clear at a glance: names that say what they hold, and no bare number standing in for an enum value. Behaviour and saved data must not change, since existing players' saved preferences depend on them.

The areas I want to clean up are these. The type-grouping setup in the static initialisation. The reset that fills `recommendedEquips`, `equipRecomStatus` and a parallel `tempStatus` list before saving them with `PlayerPrefsX.SetIntList`. The two reordering routines that move an equipment id within its `equipGrpByTypeShow` group. The status setter that persists `equipRecomStatus`. And a few small helpers such as `GetEquipShowIndex` and the stability branch of the property-string formatter. All of them work. The trouble is that the naming and a few throwaway temporaries hide what they do.

The worst case is the purchase reordering routine. There `units` holds `equipData.id`, which reads like a quantity, and `rId` holds the recommended id for that type. I'll rename them `equipId` and `recommendId`. The logic stays as it is. The start index is 1 when the type isn't `gear` and a recommendation exists, that is, when `recommendId != -1`. The id is removed from the group. If it equals the recommendation, `DislodgeRecommended` runs and the start index drops to 0. The scan then stops at the first id that isn't owned, or the first one greater than `equipId`, and the id is inserted at that position. The recommendation routine has the same kind of naming problem: it uses `count2` and `i2` with no `count` or `i` anywhere in scope, so I'll use the plain names. Its loop variable has to stay declared outside the `for`, because `Insert` uses its final value after the loop ends.

In the reset, `tempStatus.Add(1)` relies on a comment to say that 1 matches `EquipRecomStatus.noUse`. I'd rather write `(int)EquipRecomStatus.noUse` directly. Then the in-memory list and the stored list come from the same source and can't drift apart. I'll keep the comment, because it records the stored value, and that matters for compatibility. I could remove `tempStatus` and build the stored list from `equipRecomStatus` after the loop, as the status setter does. That changes the shape of the reset more than I need to, so I'll keep this step to the cast.

The rest is small. In the status setter, `equipRecomStatus2` is easy to confuse with the field `equipRecomStatus`, so it becomes `statusValues`. The two one-use lists in the grouping setup can be created right inside `Add`. `GetEquipShowIndex` can return `GetEquipGrpShow(type).IndexOf(equipId)` directly. The stability label can cast `propAddtion` inline; the cast binds before the string concatenation, so the text stays the same. I'll leave the odd spellings `soltIndex`, `propAddtion` and `recommandData` alone here. They're local or parameter names, but fixing everything at once makes the change harder to check.

The one real risk is saved data. The change is only safe if `(int)EquipRecomStatus.noUse` is 1, the value the comment says is stored. If the enum is ever renumbered, stored preferences will read back differently. The PlayerPrefs keys `recommendedEquips` and `recommendedStatus` must stay exactly as they are. No other file should need edits, since no public signature changes. Still, I'll search the project for uses of `tempStatus` or the stored status to confirm nothing reads the literal.

A test should pin down insertion order. A recommended id should end up before the first unowned id with a larger value. A purchased id should land after the owned ids that are not larger than it. It should start at index 1 when a non-gear recommendation exists, and at 0 when the purchase is the recommendation itself. I'd also check that the reset stores the integer value of `noUse` for every type, and that `GetEquipShowIndex` returns -1 for an id that isn't in the group.